The managed wrappers for the SharePoint FBA, Office 365, SharePoint Office 365 and SharePoint ADFS authenticators cannot be built from the native authenticator pointers they are meant to wrap. Callers holding a native authenticator need to be able to turn it into the matching .NET wrapper, the way they can for the other authenticators, so these flows can be used from managed code.

Each of these partial classes, SpFbaWrap, Office365Wrap, SpOffice365Wrap and SpAdfsWrap, derives from AuthBaseWrap and keeps a typed unsafe pointer field (_spFba, _office365, _spOffice365, _spAdfs). Nothing here ever assigns those fields, and there is no way to construct the wrapper from its native interface. So the specific pointer stays null, and the base never gets the IAuthBase pointer it needs for the shared calls. I'll add a public unsafe constructor to each class. It takes the specific interface pointer, passes it to the base constructor cast to IAuthBase*, and stores the typed pointer for the derived-only calls. This matches what I'm doing for AdfsWrap in its own file.

I'm relying on the native interfaces putting IAuthBase first, so that a plain pointer cast lands on the base. That layout is worth confirming in the native headers. Casting in the constructor keeps ownership and lifetime where they already are, and OnDispose still frees nothing. A test should construct each wrapper from a native instance and check that both base and derived calls reach the same object.